In the gift window, switching quickly between the gift list tab and the history tab can leave the wrong tab's contents on screen. A reply to an older request gets shown as if it belonged to the tab picked last. Only the tab the player selected last should be shown.

Right now GetListSuccess and GetHistorySuccess ignore the JsonOperation they are passed. They read from the jsonOperation field instead, and that field holds whatever request was started last. If the player switches tabs before a reply comes in, the old callback still runs. It parses the newer request's data and builds entries into its own list, indexList or indexHistoryList. So a stale reply can put the newest tab's data into the wrong list, or build it more than once.

My fix is to compare the callback's jo against the field and return early when they differ, then parse from jo itself. This is simpler than cancelling the earlier operation, which may not be possible. The existing comment already calls the field "the operation last started", so it is the right marker to check. A test should fire GetHistory, GetList and GetHistory in a row. It should wait for all three requests to finish, then assert that exactly one entry from the last history reply is shown.